When the merge that copies rows from the working file into the backup hits a write the backup refuses, the error is swallowed and the loop moves on. The merge then finishes as if it had worked, and the working file can be replaced even though the backup is missing rows. A failed write should stop the merge before the working file is touched, and its error should reach the caller.

Today every write in the merge opens its own connection and sits in a try whose catch (Exception ex) block is empty. This holds for the Item_Master writes, for the Ink_Item writes and for the later blocks. The comments say it plainly: a failing row is skipped and the loop goes on. The caller of getchangedb therefore never learns that anything failed, and the step that replaces the working file runs anyway. I don't want to add logging or error tracking. The simplest correct behaviour is a bare `throw;` in each of those four catch blocks. A bare `throw;` keeps the original exception type and stack, so callers and tests see the real provider exception. I leave the per-write connections alone, and the comments describing them need rewording so they no longer promise that errors are swallowed. Rows written before the failure stay in the backup, so the backup can be partly updated. The protected thing is the working file, and I still need to confirm that its replacement comes after these loops.

A test should make the backup refuse one write. A BEFORE UPDATE trigger on Item_Master that raises is enough. The test then asserts that getchangedb throws the SqliteException, and that the working file still holds its old value: Price 9.5 for K-500. After dropping the trigger, the normal merge should succeed as before.